The leaderboard test's loop over the week, month and all-time toggles still prints debug output to the console. It also never checks that a toggle click takes effect. It should stay quiet and prove that each click resets the table before the new rows appear, so regressions in toggle handling get caught.

Right now the loop calls the local Click helper for each toggle. It logs the row count with Console.WriteLine and then waits in h.Until for four rows and an active ThirdPlace, logging again inside the predicate. Those debug lines add noise to test output. Worse, nothing confirms the click registered: the table already had four rows before the click, so if the toggle did nothing, the wait would pass straight away.

I'll call Program.Click(toggle) directly and assert its result starts with "clicked", which confirms the toggle was actually found and pressed. Then I assert Rows() is empty right after the click. That pins down that switching periods clears the table before it refills. The existing Until then waits for the repopulated four rows and the third-place marker, now without logging. The empty-rows check assumes clearing happens synchronously on click; that's probably right, but I should confirm it in the view code. The ReturnButton step keeps using the Click helper unchanged.